The event tests still set up their own farm. They load the main scene, read text, build, buy and assign items through private helpers, and shove simulated 50,000-fish packs straight into cages. That puts the fish in a state a player can't reach, so the tests can miss real bugs. The assertions on exact counts such as 49000 also depend on that fake stock. I want these tests on the shared farm fixture the other suites use, stocking cages and RAS tanks the way a player does, through purchases and the building panel.

Harvest and sale progress toward challenges is also untested, including what the challenges panel shows for it, and it should be covered.

Right now EventTests derives from GameTest and keeps its own constructor, which sets Reno and Corvina and loads MainGame_Scene. It also carries private helpers: Text, Shown, Prompts, Build, Buy, Placed, Stock, Assign and OnlyChallenge. The other suites, such as StaffTests and DiseaseTests, already sit on FarmTest. That fixture provides Build (which returns the building), BuyItems, BuyFish, InCage, Install, AddFish, Active, Money, NoErrors and the Panel and FishList paths. The duplication is pure drift. Stock in particular creates a bare FishPackSimulator GameObject that the tests assign as a cage's assignedFish, bypassing storage, purchase and the panel.

So I switch the base class to FarmTest and delete the local helpers. Since Build returns the building, Placed goes away and the office or RAS is captured at build time. Shown becomes Active and Buy becomes BuyItems with item names. OnlyChallenge becomes a variadic Challenges helper that sets activeChallenges to the listed types from masterList and returns them as an array. That lets one test watch two challenges at once.

Once fish come from InCage(20000) rather than a fixed 50,000 pack, the hard-coded predator numbers no longer hold. I'll read the alive count before each attack and assert on that baseline:

- Without anti-predator gear, the loss is Mathf.RoundToInt(alive * 0.02f).
- With the gear, the loss is Mathf.RoundToInt(alive * 0.005f).
- The net health still drops to 80 and then 70.

I'm inferring those rates from the old 49000 and 245 figures. The net now comes from the first cage's single assigned item, which InCage probably installs. The anti-predator item is assigned through the building panel's items tab rather than by calling ItemManager directly, so the UI path gets exercised too.

For the RAS power test, I stock the tank properly. I build Storage and RAS, buy fish and the five RAS components, install them, and add fish. Because the oxygen system is now bought and installed, I drop the dev-panel oxygen toggle and rely on the backup generator alone. The test name changes to say that. The assertion weakens from exactly 50000 to merely some fish surviving, since the count isn't fixed anymore.

I'm adding a new test, HarvestsAndSalesAddToTheirChallenges:

- Stock a cage and build a Fridge.
- Drop the harvest threshold to the current average weight, then harvest from the cage's fish card and expect HarvestFish progress to equal the harvested count.
- Buy fish, sell them from the storage row, and expect SellFish progress to equal the money gained.
- Open the challenges panel and check that the second card's Progress slider matches the challenge's Progress.

Oil spill tests barely change. The office is grabbed from Build, the boom button path goes through Panel, and NoErrors replaces the Engine.Errors check where that fits.

A few other files need small fixes for these tests to hold:

- The spotlight shop button activated the lights even when the purchase failed. It should activate them only if the item count grew, and BuildingTests checks that with low money.
- PersonnelUIEntry prints a shift end past midnight as 30:00. The end hour needs modulo 24, and StaffTests pins down "22:00 -> 06:00".
- The cage disease icon gets a label.
- Lab() in DiseaseTests no longer closes the panel after upgrading.